When an entity has several validators, the validation failure message runs their texts together: the first two appear with no line break between them, and a stray line break is tacked on at the end. The messages should be separated by a line break, so users can read each problem on its own line.

Each delegate in ValidationMethod's invocation list is called, and its result is appended as the message followed by a newline, but only when validationMessage already had text before this call. With messages A and B, that gives A, then B, then a newline. The first two run together and the result ends with a trailing break. The comment calls this the same joining as the base, but the outcome is wrong. The cause is where the separator goes: it is added after the new message instead of before it. I'm moving the conditional Environment.NewLine in front of the invocation result and keeping the same "text already exists" test, so A and B become A, a newline, then B, with nothing trailing.

I'm keeping the existing string-building loop instead of switching to a join of non-empty results, so every entity class changes the same minimal way. The same expression appears in the other entity classes' validation methods, so all of them need the same fix. One edge case stays as it is: a validator that returns null or empty after earlier text still adds a separator. A test should check that a single message comes through unchanged, that two messages are separated by exactly one Environment.NewLine in the ValidationFailure, and that all-empty results throw nothing.